The Soldier class is split across several partial files, and the pieces no longer agree on member names, so the project does not build. This file declares its members with descriptive names, while the other pieces still call the same methods by short names. Some also read values that have no readable accessor, such as the soldier's facing on the ground plane and its anchor transform. I want every piece of Soldier to compile against one consistent set of members, without changing behaviour, so that gameplay code like damage, skills, targeting and aiming keeps working.

Right now this file defines Soldier's behaviour under readable names: ApplyShaderType, AbsorbDamage, TakeDamage, IsPathBlocked, GetSideDirection, FindFormationEdges, SetScale, the PlayClip and PlayOneShot family, IsAlive, and others. The rest of the class calls these by short names like A, B, D, F, M, J, H, E, V, jfa, jfb, jfd, jfk and jfm. Nothing resolves those calls. This file also uses short names itself. IsSkillSlot and the setup path read skills.C. The death branch in TakeDamage calls this.F(attacker). IsPathBlocked multiplies Vector3.up by this.F as if it were a float. One name, F, is therefore asked to be both a method and a float. That cannot work, and it shows the naming has drifted.

I see two options. One is to rename every call site in every partial file. The other is to keep the descriptive definitions and add a small block of one-line forwarders under the short names. I am going with the forwarders for most members. The call sites are spread over many pieces, and a forwarder changes no logic because each one just calls the real method. I am not doing this everywhere, though. Where a short name collides or hides meaning, I switch to a readable name instead. This file now uses skills.SkillCount and BodyRadiusFull. The other pieces move to bfm.ActiveSkill, target.Health, anchor and Facing. Whether the skills type exposes SkillCount, and whether BodyRadiusFull, Health and ActiveSkill exist where they should, still needs a look in those files.

The overloads need care. There are many A forwarders, and they must be told apart by signature. A(float, DamType) and A(float, HitDamType, Soldier) differ in argument count. A(Vector2, float) and A(Vector2, out bool) differ by the out parameter. The three audio overloads differ by AudioClip versus string for the clip, and by four versus five arguments. D(string) and D(float, float, float) do not clash. I make F a public static that forwards to Soldier.IsAlive. C# rejects calling a static method through this, so the death branch has to become Soldier.F(attacker). That also frees the float use for BodyRadiusFull. Each forwarder keeps the same static or instance kind, and roughly the same visibility, as the call sites expect. TakeDamage, the audio helpers, SetRadii, Awaken, OnHitBySkillEnd and Debug_Log stay internal.

Two accessors are missing, not just renamed. The aim code needs a transform to parent the aim marker to. It gets anchor, which returns bex. The damage-shape pivot needs a ground-plane direction. It gets Facing, which takes the transform's forward x and z and normalizes them. One edge case: if forward ever pointed straight up or down, the normalized vector would be zero. Soldiers are probably never rotated that way, but it is worth keeping in mind.

Behaviour should stay the same everywhere else. IsSkillSlot still returns true only when the skill count is above zero and 10 <= index < 10 + count. Setup still fills skills only when the count is zero. The path-blocked capsule cast keeps the radius plus 0.1 and the layer mask, and only its height source changes. The path-to-target check still subtracts target.radius + 0.2 before checking.

For tests, the first check is that every partial file builds. After that, I would cover these points:
- IsSkillSlot at the boundaries: index 9, index 10, the last valid slot, and the first index past it.
- The death path in TakeDamage still reaches the camp check when the attacker is alive.
- Facing returns a unit vector matching the horizontal forward.
- anchor returns the same transform as bex.
- A spot check that a few forwarders, such as A for damage and jfa for target finding, give the same results as calling the descriptive method directly.